When a self-made unit is deleted, the warning that pupils already have scores for it does not work: the existence check fails for a unit that does have a score. Deleting such a unit should ask with the scores' warning so scores are not lost silently.

The generic Count<T> writes "WHERE {2}" itself, but the models build conditions that already start with WHERE. The result is probably a malformed "WHERE WHERE" query, so the score-existence check behind IsExistTokutenDataByTangen likely never returns a usable count. I could strip the WHERE from every caller's condition. Letting the condition carry its own WHERE matches what the models already do, so I am changing Count<T> to emit only "{2}" and updating its comment. The SHUSEKI_DAT Count is plainly broken too. It puts a SELECT into the condition, filters TEST_SETTING_DAT on GAKKI_CD and counts the wrong table. It needs a WHERE on MONTH and DATE over SHUSEKI_DAT.

Any other Count<T> caller that passes a bare expression now needs a look. In the settei test, after the unit edits, I will insert a TOKUTEN_DAT row for 'J03010399011', class 101, pupil 1, and point setting.TangenCd at that unit. The test should then pin down that IsExistTokutenDataByTangen returns true for that pupil.